The Office-to-PDF conversion code reaches the file-format layer through helpers with unclear names (VDB.VB, HandlesRegion, ImGearFileFormats.D, rotateParams.C). Readers cannot tell what these calls do, and the code no longer matches the named save, load and rotation entry points the rest of the Office code is moving to. The code should use those readable entry points, with the same conversion and rotation behavior as today.

Today the page path does two things. Inside m_officeComWrapper.J it opens a temp FileStream, wraps it with VDB.VB and calls m_PDFPageStub.HandlesRegion(outSource, 0, 0, 13) to write the page. It then reopens the file for reading and gets an ImGearPDFPage back through ImGearFileFormats.D. The rotation path takes the angle from rotateParams.C, reduces it to quarter turns with Math.Abs(... % 360) / 90, and passes that to ImGearProcessing.Rotate. None of these names say what they do. I'll wrap the stream with Palettes.BinaryStream.OpenStream, save with ImGearFileFormats.SavePageCore, and load with LoadPage. I'll read the angle source through Resolution().

I pass the existing 0 and 13 as explicit casts to ImGearSavingModes and ImGearSavingFormats rather than picking a named enum member. That keeps the written output the same as before. I'm not switching to the simpler SavePage overload that one sibling file uses, because this path writes through the binary-stream wrapper with an explicit page index and mode. The name Resolution() is unclear for a rotation angle. I need to check that it returns the same value C did, or rotation will silently change. The sibling Office files get the same renames: LoadPDFFile and D become LoadPage, and LoadAutodetect becomes LoadDocument. Tests should check that a page saved to the temp file comes back as a non-null ImGearPDFPage. They should also check that angles of 270, -90 and 45 give 3, 1 and 0.